The module configuration window (C11) fails in ways nobody notices. If the local base does not answer while the window opens, the fields show defaults, and pressing Guardar later writes those defaults over the stored values. A document row saved with no printer does not come back intact. A payment method with no name is missing from the list. A document stored with more copies than the panel offers stops the window from opening. A document that cannot be written still reports "Guardado". Each case should behave sensibly, and a scene test should pin each one down.

The existing C11 scenes only cover the normal path. `AbrirConfiguracion` opens the local base, stores a `CUADRATURA_CORREO` tag, registers the terminal, waits for the central map and then opens the dialog. A scene has no chance to change anything between that setup and the moment the dialog reads its tables. Three of the broken cases I need to reproduce depend on state that exists at exactly that moment. So I will give `AbrirConfiguracion` an optional `antes` action that runs right before "Configuracion del modulo" is triggered. Its default is null, so the existing callers stay as they are. A separate opener per scene would only copy the setup.

For the unreadable base, I point the stored connection at port 3399 inside `antes`. After the dialog is up, I put it back to 3306 so that Guardar can actually reach the base. The mail field should then be empty, because the tags were never read. Guardar has to refuse with a line starting "No se pudo guardar". The stored tag must still read cierre@almacen.example. On the dialog side this means keeping the read error from `EsclavaLocal.Consultar` and refusing to save when it is not empty. Writing only the fields the user changed would not help, because the defaults themselves look like changes.

For the document with no printer, `antes` inserts a `pos_impresion` row for document 901 with an empty printer, 2 copies and the logo on. After Guardar, the row must still read "[] 2 1". The cause is probably in how the document rows are split once trimmed, and that still needs a look. The payment list has a clearer cause. A row whose name is empty ends in a tab, `Trim()` strips that tab, and then the `c.Length < 2` check drops the row. Trimming only the trailing '\r' keeps the empty last column. The scene checks that some ListBox lists "Pago 5", which I take to be the label shown for a method with no name.

For copies, the row is stored with 12 copies, and the copies spinner has a `Maximum` of 9. Assigning 12 to a NumericUpDown probably throws and aborts the window. The scene asserts that the window opens and that the spinner shows 9. So the value has to be clamped when it is loaded.

For the long footer, I type 300 characters into the box next to "Texto al pie:". The column holds 255, so the MySQL error "Data too long for column 'pie'" has to reach the status line. Today `_guardarDocumentos` and `_guardarPagos` run inside empty catches, so that failure vanishes. Calling them directly lets the outer catch show the error in red. While I am in that code, `opciones` entries that are not a list should be ignored rather than dropping the whole option. The loop that lists printers also needs its disposal cleaned up.

Three of these scenes press Guardar and read the answer, so I will write a small `Guardar` helper. It clicks the button and waits until `_estado` no longer contains " opciones en ", the text the status line shows before Guardar answers. Then it returns the line. The tests should pin down the refusal text and the untouched tag, the exact "[] 2 1" round trip, the listed nameless payment, the clamped 9, and the propagated column error.